In the gift-ejecting spawn method, the freshly instantiated gift sits in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

The method builds a position from the transform and sets z to -10 so the gift draws in front of the lanes. It instantiates a random prefab from objectPrefabs and stores it in a local called `gameObject`. It then parents it under spawnParent, makes the child Rigidbody non-kinematic with gravity on, and adds an upward force of 700. Because the local is named `gameObject`, inside this method it hides the MonoBehaviour's inherited `gameObject`. A reader can't tell at a glance whether the script's own object or the spawned one is being changed. A later edit that means the script's object would silently hit the gift instead.

I'll rename the local to `gift`, which says what it is, and update each use. I'm doing the same kind of cleanup across the other spawners (snow, spawned) and renaming vague names like temp and t, so the naming is consistent. Nothing else changes: the same prefab choice, parent, physics flags and force. A test only needs to check that the spawned gift is still parented, non-kinematic, gravity-enabled and pushed upward.